Two crashes in the scripting layer need fixing. Reading `error_code` on an OSM result that has no exception throws a null reference error instead of returning something harmless. Cloning a custom layer for rendering can also fail if scripts change its symbols at the same time. Both properties should simply be safe to use.

The `error_code` property calls `exception.ErrorCode.ToString()` with no check. Any caller that reads it when the result carries no exception gets a NullReferenceException. Scripts will probably read the code without first checking whether there was an error, so I want the property to return `string.Empty` when `exception` is null. I prefer that to returning null, because an empty string is easier for script code to compare against. A test should read `error_code` on a result with no exception and expect an empty string.

`CustomLayerInternal.CloneLayer` walks `symbols` with a LINQ `Select(...).ToList()`. It probably runs on the rendering side while script code adds symbols or clears the layer. Changing a `List` during that enumeration throws. I'll lock on `symbols` for the whole clone. This only helps if the methods that change the list, such as `Clear` and the add paths, take the same lock, so I need to check them and add the lock where it is missing. Locking only while building the new list is enough, because the cloned list belongs to the new layer.